The ambient tissue gripper pickup orchestration does not build against the current quick-connector helper. Its engage and disengage calls still pass a blow-off option that the helper apparently no longer accepts, while the sibling storing orchestration calls it with just the robot and physical provider. The pickup should compile again and keep its plain engage/disengage behaviour, including releasing the axis when no tool or the wrong tool is found.

In this orchestration there are four calls into QuickConnectorHelper, each passing the named argument blowOff: false. One is the disengage just before moving down, one is the engage after WaitForStop, and two are disengages in the branches where no tool, or a tool other than the ambient tissue gripper, is detected after engaging. The storing counterpart already calls DisengageQuickConnector(this.robot, this.physicalProvider) with no such argument. That suggests the helper takes only the robot and the physical provider, so the named argument probably fails to resolve and breaks the build. The same pass over the project also replaces other references that no longer exist, such as RobotArms.Single and the shared validation messages.

The least intrusive fix is to drop the argument at all four call sites rather than add a blowOff parameter back to the helper. The helper serves several orchestrations, and the intent here was only ever "no blow-off". One thing still needs a look: whether the helper now does any blow-off or double sequence on its own. If it does, removing the explicit false would change what happens here, and the comment saying we are not blowing off would become wrong. A test should confirm the engage and disengage paths still run in order. It should also confirm that both the no-tool and wrong-tool branches release the axis and set "No tool found, disengaging axis." as the step description.